In AIManager, a couple of local variables are declared on one line, given a throwaway value or none, and assigned on the next line. This makes the code noisier than it needs to be. Each should be declared and initialized in one statement, with no change in behavior.

In UpdateGraphs, `guo` is declared bare and then assigned a new GraphUpdateObject built from the bounds on the next line. Further down, `tile` is set to null and then immediately overwritten by EnvironmentGenerator.Instance.GetTileAt(x, y). The null start value is never read, so it is only noise. It could also make a reader think the null check below guards that default, when it really guards the lookup result, which is null when the faced cell is outside the grid. Merging each pair into one initialized declaration keeps the same types, the same calls and the same order of work.

I keep the explicit types rather than switching to `var`, because that matches the nearby code. The tag-setting lines and the random-tile fallback stay exactly as they are. The same cleanup is being done in CloneTool, where a temporary that is returned at once goes away. No new test is needed. The existing behavior of tag updates and tile lookups should simply stay the same.